The sample size and tolerance handlers read the numeric edit values through roundabout casts, converting the control to C1.Win.C1Input.C1TextBox before taking .Value. This makes simple reads look as if they need special handling and hides the intent. The code should read the values directly, with exactly the same results, so that it is easier to read and maintain alongside the similar clean-ups in related forms.

Both sample size handlers, the one for the numeric edit and the one for the unit combo, call m_sampleSize.Set with the value of sampleSizeNumericEdit. Each first casts the control with "as C1.Win.C1Input.C1TextBox" and then casts .Value to double. The tolerance handler does the same for toleranceNumericEdit, and it only reaches that cast when ValueIsDbNull is false. If it is true, m_tolerance becomes double.PositiveInfinity. The "as" step probably adds nothing, since .Value seems to be reachable on the field itself. It also adds a quiet risk: if the field were ever some other control type, "as" would give null and fail at run time instead of at compile time. I plan to drop the intermediate cast and keep the (double) cast on .Value. I will not remove the double cast, because Value is probably typed as object, and the unboxing to double has to stay.

Behaviour should not change. The empty-text guards on both sample size handlers stay as they are. So do the DbNull-to-infinity rule and the try/catch that sends errors to ControLogForm.StatusLog.ApplicationError. The same kind of cast clean-up runs through other files. Before relying on it here, I still need to check that these fields really have a Value property of the type I expect. No new test logic is needed. At most, a check that a typed sample size and unit, and an empty or filled tolerance, give the same stored values as before.